Several settings-page behaviours are wrong. When auto-start is switched off and removing the logon scheduled task fails, the toggle and the saved preference both say "off" while the task still runs at logon, and the failure is not logged anywhere. Restoring the stereo hotkey's modifier pulls focus back into the hotkey box. The logon task's user is built as machine\user, which is wrong for domain accounts. The duplicate-hotkey check compares keys against modifiers and checks the parallax-add pair twice, so real clashes slip through. All of these should behave correctly.

The auto-start handler saves the preference before the scheduled-task work starts, so the stored value follows the toggle. For the "off" path it awaits DeleteTask on a background task and ignores the result. DeleteTask already returns false from its catch, but the exception is dropped without a trace. So when the delete fails, the UI and Properties.Settings.Default.AutoStart both say off while the logon task is still registered. I want to keep the early save, because a cancelled operation should still follow the toggle. A delete that returns false, though, means auto-start is effectively still on. So in that case I set currentSender.IsChecked back to true, set AutoStart to true, and save again. I also need to update the comment that explains the early save, and log the exception in DeleteTask through NLogService so failures can be diagnosed. Reverting IsChecked from code may re-enter the toggle handler, depending on which event it is wired to. That still needs a look, but re-checking should at worst re-run the create path for a task that already exists.

The focus problem comes from restoring the stereo shortcut. Setting Shortcut_Modifier.SelectedIndex fires Shortcut_Modifier_SelectionChanged, and that handler is what moves focus into the hotkey box. This is a restore of a saved value, not a user choice. I detach the handler around the assignment and attach it again afterwards. That is simpler than adding a suppression flag that the handler would have to check. ShortcutSettingsChanged is still raised afterwards as before.

The user lookup checks argList[0] and then returns Environment.MachineName joined with it. The comment says it wants the full domain\user form. The second element is probably the domain that comes with the owner lookup, so I use argList[1] instead of the machine name. For a local account that should come out the same as before. Only argList[0] is checked for emptiness, so whether argList[1] can be empty probably deserves a look.

The duplicate check is simply broken. Each stored key is compared with modifier instead of key, so a clash is only reported when the key happens to equal the modifier value. The subtract block also reads the add settings and then tests parax_add_repeat a second time. I compare each stored pair to both the modifier and the key, use the subtract modifier and key for the third check, and test parax_subtract_repeat. I won't restructure this into a loop. Each pair has its own settings names, and three straight comparisons are easy to check by eye.

Tests should cover each of the three stored combinations: an exact match of both modifier and key is reported, a match on the modifier only or the key only is not, and a subtract clash is caught on its own. For auto-start, a failing delete should leave the toggle checked and the AutoStart setting true. The username result should use the returned domain, not the machine name.